The NetCon form's top-level field list has grown stale. Several fields are declared here even though they are declared or used in other parts of the class, and some are probably no longer used at all. The form should build cleanly, with each field declared exactly once and no dead fields.

Right now this part of NetCon declares a long set of fields. They include the strings strCurDir, strDNS, strDNS2, strGW, strInterface, strIP and strMask, the bytes bytInterface, bytGruppe, bytProfile, bytSprache, bytIPError and bytAnzahlInterface, and a chain of XmlElement fields from xmlEl2 down to xmlEl2UUUUUU1. The code elsewhere in the class depends on bytSprache, bytInterface, bytGruppe, bytProfile and strInterface, in Res, Sprache, ProfilListe and Option1_CheckedChanged. A field in a partial class can only be declared once, so those fields should live in one place. I still need to confirm where that place is before I drop them here.

The nested xmlEl2… fields look like leftovers from walking the profile tree by hand, which ProfilListe and ProfilFeld now do. I keep resstring, bytAnzahlGruppe (the matching loop still uses it) and xmlEl1. Before removing each name, I search the whole project for remaining uses. A full build is the real test. After that, switching the language, choosing an interface and activating a profile should still behave as before.